A transparent loading show, such as swapping the reward cars on the first-recharge page, should block input with only the transparent overlay and no spinner. The loading counter never registers transparent shows, so it cannot tell that only transparent shows are active.

At the moment AddTransCount calls AddSimpleCount and then makes sure showFlagsTrans has an entry for the key set to 0. It never increments that entry, so the transparent count stays at zero. SubTransCount can then push it negative. IsOnlyTrans compares showFlagTrans directly with showFlag, so it essentially never holds while anything is showing. The fix is to increment showFlagsTrans[nSpace] after the entry is ensured, so each transparent show adds one.

That alone still breaks IsOnlyTrans. According to the comment I'm writing, each transparent show carries two simple counts: the Global one from ShowSimple and the one AddTransCount adds itself. It carries only one transparent count. So the correct condition is showFlagTrans * 2 == showFlag. I still need to confirm that ShowSimple really adds that Global count on the transparent path.

A test should tap ChangeBtn on the unpaid first-recharge screen and assert three things: Loading is showing, IsOnlyTrans is true, and the Cycle child is inactive. It should also wait until Loading stops showing.